Printing a grid through the grid print document does not give usable output. In table view, each page gets its header line, but the rows below it apparently come out blank. In card view, the document ignores the view and tries to print a table anyway. I want table printing to put real row content under the header on every page. When the grid is in card view, the pages should show the cards as the grid draws them, flowing down and across as many columns per page as CardColumnsPerPage asks for. Paging must stop once the last row is printed.

OnPrintPage draws the header at the top margin and then walks `rows` from `nextRow` while another line fits above the page bottom. For each entry it casts the item with `as GridEXRow` and only paints cells when the result and its Table are non-null. Everything else in this class treats `rows` as holding the grid's internal row entries (the type named JNSBF, which is unclear). So the cast probably yields null every time, and the body stays empty while the header still prints. The fix is to ask the grid for the row with `gridEX.GetRow(...)` instead of casting. The loop still has to advance `nextRow` and set HasMorePages from `nextRow < rows.Count`.

Card view needs its own path. I branch early in OnPrintPage when a grid is attached and its View is not TableView. I reuse the grid's own machinery rather than hand-drawing cards from cell text. CreatePrintCard lays out a card for the row within the page, and PaintElement draws each layout item. Cells use the alternating row style and captions use the header style, and both styles are released after each card. Cards stack from the top margin in columns of `page.Width / cardColumnsPerPage`, with CardSpacing between them. When the next card would pass the bottom, I move to the next column and back to the top. That move happens only if something has already been placed in the column (`y > page.Top`), so an oversized card still prints instead of paging forever. Once the column count is used up, the loop breaks without advancing `nextRow`, and the next page starts with that card.

Testing needs no printer. A document subclass can drive OnBeginPrint and OnPrintPage onto bitmaps and check for ink at the header line and in the body area. A bound table of 100 rows should give two pages, each with a header and a body. Twenty rows in card view, at ten cards to a column, should take two pages. With CardColumnsPerPage set to 2, they should fit on one page.